When the server response enables the ad configuration, the ad network list and its parallel lists leave out the first configured entry. If only one entry is configured, nothing gets loaded at all. Every configured entry should be loaded. Separately, the internet-reachability flag is set to false on the path that goes on to build the request, and it should report true there.

When the parsed response passes its two checks, a loop copies entries from several parallel arrays into ZALDATOData.lstAdNetworkOrder, lstVideo and the related lists. The loop starts at index 1 and uses the count of imodata["\\a"]["isSuccess"] as its bound. Element 0 of every array is therefore skipped, and a single-element array adds nothing, which is exactly what the existing comment admits. Starting at 0 keeps the same bound and fixes both cases.

I keep the length source as it is. All the parallel arrays are indexed with the same i, so I'm assuming they are the same length as the isSuccess array; that still needs checking against real responses. The odd key names stay untouched. In the else branch near the top, internetWasReachable is set to false right before headers with ZALDATOData.GamePackage and deviceID are built. That branch seems to be the reachable path, so I set it to true. Tests should cover a one-element response that yields one list entry, an n-element response that yields n entries with the first one included, and the flag being true afterward.